Enemies that have no health bar assigned (xuetiao left empty) throw null reference errors when they take enough damage for the bar to change color, and again when they die. That can break the kill handling. Separately, under a scaled parent the health bar's height drifts as it updates instead of keeping its set height. Both the shooting and the moving enemies should handle a missing bar quietly and keep a stable bar height.

In EnemyShoot the death branch first hides xuetiao and only then stops the BeginFire coroutine, disables the line and counts the kill. So a null xuetiao throws before any of that runs. The color code in the same script also reads xuetiao.renderer with no check once Life drops into the yellow band between 40% and 70%, or below 40% for red. I'll guard each of those uses with a null check rather than returning early from the method, so that death and scoring still happen without a bar. The scale update next to LookAt probably already sits on a path where the bar exists, but I still need to confirm that.

The height problem comes from building localScale with lossyScale.y. That is the world-space scale, so under a scaled parent the parent's factor feeds back into the local value on every update. Using localScale.y keeps the height as it was set. EnemyControl has the same expression, so it gets the same fix. A test should kill an enemy with no bar and check that kill_num rises once and no exception is thrown. It should also check that the bar height stays constant under a scaled parent.